The item-action sender method is called SendItemLevelUp, but callers use it for many item actions, not only level-ups. Examples are sending upgrade materials into slots and requesting actions on a selected item. The name misleads readers of the auto-upgrade code. It should carry a neutral name that fits every use, with no change in behaviour.

In this part of AutoUpgradePanel, two branches look up an item and check its Stars. The first branch needs more than one star and the second needs more than zero. Each branch then calls GameActionSender's SendItemLevelUp, with action codes 2 and 1 and a trailing argument of 0 or 1. Neither call levels anything up. They just submit the found item's ItemId2 as a material. The only fault is the name, so I am renaming the call site and leaving the arguments, the star thresholds and the slot clearing exactly as they are.

The rename is project-wide. Every other SendItemLevelUp caller in AutoUpgradePanel and CombatScreen but one moves to SendItemAction in step, so nothing still points at the old name. Some calls to other sender methods get new names in the same pass. One SendItemLevelUp call site maps to SendThreeFields rather than SendItemAction, so I have to check which target each site needs. Nothing can be checked at runtime, so the real test is that the project compiles and the packets sent stay byte-for-byte the same.